The example game world that the tests run against has no interiors at all, so nothing that inspects or repairs a dungeon's tiles can be exercised. The pack ships interiors whose start tiles carry broken bounds overrides: Deep Sewers' StartTile overrides its bounds with an empty box, and the Carnival's LabEntranceSocket with a completely flat one. The round manager should offer these interiors next to an ordinary Facility one, so tests can check that degenerate overrides are handled and normal tiles are left untouched.

Right now the setup creates the RoundManager, assigns it the first level as currentLevel and moves on to the terminal and player. Its dungeonFlowTypes is never filled, so any code that walks the available interiors and their tile prefabs finds nothing. To reproduce the pack's problem I need real DunGen objects: a DungeonFlow with a name, a GraphNode holding a TileSet, and a tile prefab with a Tile component whose OverrideAutomaticTileBounds and TileBoundsOverride match each interior.

I'll add one small helper that builds an IndoorMapType from a flow name, a tile name and an optional override size. Each prefab gets a BoxCollider of 20 by 8 by 20, so there is a sensible automatic size to compare against. I'll deactivate it first so it behaves like a prefab and not a live object in the scene. The override size has to be nullable. A plain Vector3 can't tell "no override" (the Facility's StartRoom) from "override with a zero box" (the Sewers), and that zero case is exactly the one that matters. The Carnival gets a box of 10 by 0 by 10: flat in height but not empty, a second and subtler degenerate case. Three separate flows are better than a single shared one, because a fix has to treat each case differently and the Facility acts as the control.

The flow names Level1Flow, SewerFlow and CarnivalFlow are probably what the fix keys on, so they should match the real ones. The tests then need to pin down that the Sewer and Carnival tiles end up with usable bounds. They also need to show that the Facility tile is left alone, with its override still off and its bounds untouched.